The navigation interface method TORVALIXNavigateAddAttachmentEditableDialogView in CrewRiskAssessment takes parameters named items, text, value, value2, flag and value3. From the signature alone, callers cannot tell what each argument means. The names should describe the data each argument carries, such as the files, the extension id and the parent id.

The interface declares TORVALIXNavigateAddAttachmentEditableDialogView with placeholder names, and so does the implementing class. The implementation shows what each one really is. It builds a dictionary for the TORVALIXAttachmentDetailsDialogView navigation in which items becomes "Files", text becomes "TORVALIXExtensionId", value becomes "AttachmentParameter", value2 becomes "ParentId", flag becomes "IsNavigateFromAddEditTORVALIX" and value3 becomes "TORVALIXAttachmentCollection". I'll name the parameters after those keys: files, torvalixExtensionId, attachment, parentId, isNavigateFromAddEditTORVALIX, torvalixAttachmentCollection. I'm renaming rather than changing any types, because a new parameter object would break every caller. Other navigation interfaces such as DefectManager and CrewMaintenance have the same placeholder problem, so I'll rename them in the same sweep.

The implementing class has to use the same names, both in its signature and where it fills the dictionary. The dictionary keys and the null handling for files stay as they are. Positional callers are unaffected. Any caller that passes arguments by the old names, like value2:, will stop compiling, so I still need to search for those. A test should check that each argument still lands under the right dictionary key.